When the native video-wall service fails to start, `initializeAPP` still hands back a VideoWallAPP that reports itself as running. Callers cannot tell whether startup succeeded. A failed start should leave no kept instance and should return null, so the caller sees the failure and can try again later.

Right now the constructor calls `Initialize(productType, subType)` and ignores its return value, then sets `appExit = 0` unconditionally. `initializeAPP` caches whatever the constructor built in `instance`. A failed native start therefore produces a singleton marked as running, and every later call returns that same broken object. I want to keep the result of `Initialize` and move `appExit` to 0 only when it returns 0. Otherwise it stays at -1, and I'll update the field's doc comment to say -1 also means the service did not start. After construction, `initializeAPP` checks `appExit` and clears `instance` when it isn't 0. That way a later call builds a fresh instance instead of reusing the broken one, and the method returns null.

I'm not throwing from the constructor, because the existing -1/0/1 state already encodes this and returning null is simpler for callers. The databases, server list and event are still created either way, so the discarded object is fully formed. Its finalizer will still run, though, and it probably needs a look to make sure cleanup with `appExit` at -1 does nothing harmful. Callers of `initializeAPP` now have to handle null. A test should check that a failing `Initialize` gives null, that a later successful call gives a non-null instance, and that a success keeps returning the same instance.